The glow on castle chunks never gets as bright as its configured amplitude. With amplitude 5, the diffuse boost tops out at about 3 instead of 5, so the peak is dimmer than designed. The curve should start at 1, hit exactly the amplitude at its midpoint, and return to 1.

In CastleChunk, diffuseControl is a parabola in c, with a as the half-duration and b as the amplitude. The comment promises 1 at c = 0, the amplitude at c = a, and 1 again at c = 2a. The current coefficients are (1 − b)/(2a²) for c² and (b − 1)/a for c. They do put the vertex at c = a and bring the curve back to 1 at 2a, but the value at the vertex is (b + 1)/2, not b. The quadratic term is halved and the linear term is half what it should be. So only the peak height is wrong.

Writing the curve as 1 + (b − 1)(1 − (c − a)²/a²) and expanding it gives (1 − b)/a² for c², 2(b − 1)/a for c, and a constant of 1. That keeps the vertex at c = a, so the picture swap timed to the glow peak still lands at the brightest point. When b = 1 the curve stays flat, and a = 0 still divides by zero as it does now. A test should check that the value is 1 at c = 0, exactly b at c = a, and 1 at c = 2a.